In the Frente de Caixa window, choosing a VellaVik order in the grid relies on the old VellaVik-specific order model and an extra server lookup by ID. Other parts of the window now use the shared Pedido order type. Selecting an order should show its details straight from the selected row, so the window compiles and behaves the same way as the rest of the screen.

Right now the selection handler for dgVellaVik casts the selected item to VellaVikPedido. It then awaits Vendas.BuscarPedidoItemPorIdAsync2(selectedItem.ID) and casts the Response back to VellaVikPedido before calling MostrarPedidoVellaVik. The rest of the class has moved to Advanced.Domain.Entities.Vendas.Pedido. DeliveryVellaVik and the item lists are now Pedido and Pedido.Item, so the old model and its namespaces (Advanced.Model.VellaVik, the DTO, EfetuarVenda and License namespaces, and the TipoPagamento alias) no longer fit. I'll cast the selection to Pedido and pass it directly to MostrarPedidoVellaVik. That also removes the second fetch, which returned a loosely typed Response. I'll then trim the usings that are no longer needed and add the Vendas entities namespace.

One edge case: if the grid isn't bound to Pedido objects, the cast yields null and the handler quietly returns. I need to confirm the dgVellaVik binding source really produces Pedido, and that MostrarPedidoVellaVik accepts Pedido. A test should check that selecting a row shows exactly that row's data, and that an empty selection does nothing.